The department attribute and reviewing status editors have validation rules that no test checks. A department attribute should be refused without a name. A blank description should only produce an informational notice, but a description containing markup should be an error. A reviewing status name with a character such as a colon should be rejected. When the server refuses a save because the access key clashes, the message should appear on the access key field. I want these behaviours covered so a later change to the validators or to server-error mapping cannot quietly break them.

The test class already exercises the configuration screens, for example how partitions travel one row per department and how a reviewing status update reaches the configuration service. It does not check the validation that the department attribute and reviewing status data models perform before anything is sent. Those rules are where users actually meet errors, so I want them pinned at the model level. I'll construct the data models directly and call Validate(true) on their validator groups, which avoids the UI and the middle tier entirely. That means importing the DepartmentAttributes and ReviewingStatuses view namespaces alongside the ones already used.

For department attributes I'll walk one entity through three states. With a fresh DepartmentAttributeEntity and no name, ContainsErrors must be true. With the name set to "Region" and no description, the description validator's severity must be Info and the group must report no errors. That distinction matters because an informational notice must not block saving. Then I'll set a description containing markup, "<b>north</b>", and expect errors again. Reusing one model across the three steps also shows that re-validating replaces earlier results instead of leaving old errors behind.

For reviewing statuses the name "Re:viewed" should put ValidReviewingStatusName at Error severity, and "Reviewed" should clear the group. The second half covers server refusals. HandleServerException, given a refusal naming the tblReviewingStatuses.AccessKey column and the text "in use", should return true to say it claimed the exception. It should also leave ValidReviewingStatusAccessKey at Error with that exact description. I'll build the refusal with the Refusal helper the file probably already has for this purpose. That needs a look, and if it is missing I will add it. I'll compare severity and description together as one pair so a failure shows both values at once.

I'm deliberately checking the specific field validator, not just ContainsErrors. The point of the server mapping is that the message lands on the access key field rather than in some general error. A test that only checked the group could pass even if the message went to the wrong field. No production code should need to change for these tests. If one fails, that reveals a real gap in the validators and not a problem with the test.